The AUTODYN command code still depends on the old Melmedex.Addins.AUTODYNDataModel namespace for launching commands such as legacy-data processing. That dependency should go, and the code should use the current command-invocation entry points, with legacy imports behaving exactly as they do now.

This command imports Melmedex.Addins.AUTODYNDataModel and, once the setup file has been opened into the container, calls ProcessLegacyData.InvokeAndWait(context, autodynContainer, fpath) to copy the related files. Probably the static InvokeAndWait helper is the only thing it needs from that namespace. The same pattern shows up elsewhere: EditSetup, SetUserExecutable, RegenerateCAERep and RefreshSolution are all called through that kind of helper. I want each call site to go through an invoker type that lives with the AUTODYN commands, so the old using directive can be dropped. I could keep the import with an alias, but that keeps the dependency I am trying to remove.

The call keeps its argument order and its place after the setup file is opened, so related files are still copied only at that point. The output-holder reuse after it does not change. The GUI's legacy-data prompt, which also calls the processing step, needs the same switch, and any other file still importing the old namespace needs checking too. A test should import a legacy file and confirm the related files are copied after the setup is opened, exactly as before.